This shared data file still declares its own EVENT_TYPE, RECOMMEND_TYPE and STALL_ITEM_TYPE enums and a C_StaminaChange class. Other code already relies on different definitions: StageManager, for example, checks EVENT_TYPE.SURPRISE_BOSS, a member the local enum does not have. Two competing definitions of the same names are confusing at best and a build or wire-format mismatch at worst, especially since event numbers travel in stage block records. The goal is one authoritative definition for each of these types, with the stale local copies gone and every caller still building and behaving as before.

Right now this file hand-declares EVENT_TYPE. Only Nothing = 0 has an explicit value, and the rest, from EliteBattle through LevelUpMaster, are numbered implicitly, with MaxEvent at 16. Its own doc comment warns that inserting a member shifts every later number, and that C_StageBlockBrief and C_StageBlock carry those numbers in exchanged records. RECOMMEND_TYPE mixes recommendation kinds (0 to 4) with explicit limits of 10, 60 and 100 in one enum. STALL_ITEM_TYPE puts Card at 0 and Item at 1, the reverse of T_ACTIVITY_ITEM_TYPE. C_StaminaChange is a small holder for a stamina cap and the time stamina was last used.

The problem is that these names are probably defined again somewhere authoritative. StageManager compares against EVENT_TYPE.SURPRISE_BOSS, which the local enum cannot provide, so the local copy is at best dead and at worst shadows or collides with the real one. I am deleting the local declarations rather than patching them, for example by adding SURPRISE_BOSS here. A second hand-maintained copy is exactly the numbering hazard the comments describe, and any drift would silently misread stage block Type values. In the same pass, callers move to the names the surviving definitions use: BATTLE_RESULT.Win becomes Victory, and the NORMAL_STAGE comparison becomes ACTIVITY_TYPE.Null. The ACTIVITY_TYPE case changes which stages set ContinueOptionType = 2, so I need to confirm that Null really corresponds to the normal stage.

Several things still need a look. The surviving EVENT_TYPE must agree numerically with what the server sends in stage block Type fields. EVENT_RATE stays in this file and reuses member names such as GetYuanQi and Warp, which is harmless but should not be confused with event types. Any code that uses the RECOMMEND_TYPE limit values needs to find them in the remaining definition or elsewhere. Code that maps stall item kinds must keep mapping Card and Item by name, never by number. Every user of C_StaminaChange has to be checked, since the class disappears from here.

Tests should pin down that the project builds with a single definition of each name. A stage block carrying a given Type value should resolve to the intended event, including the surprise-boss path in the PVE settle flow. A Victory result should still skip the revive step and go straight to exp gain, and only non-normal stages should set ContinueOptionType to 2.